When playback is paused, the prefetch thread keeps reading ahead. On resume, the audio then jumps past what was playing. Pausing should leave the source positioned exactly at the pause point. Resuming, stopping or switching state should restart reading cleanly from there, with no skipped audio.

Today the pause path in AudioPlayer, taken when outputState is 1 and IsPlaying() is true, only suspends the output thread via PausePlayback inside lock (sync). The prefetch side keeps running and keeps filling prefetchBlocks. Even if it stopped, the blocks it already read ahead would leave the source positioned later than playedSample. So a resume would play stale buffered data, and the read position would have drifted. I want to suspend prefetch under the same lock, so neither thread is parked while holding it. Then I clear prefetchBlocks and call SeekToSample(playedSample), so the source stands where the listener paused. Discarding and re-seeking is simpler than trying to keep the buffered blocks consistent across the pause.

Every place that resumes from outputState 2 has to resume prefetch too. That means both the stop path and the state change back to 1. Otherwise the prefetch thread stays suspended, and stopping could hang waiting on it. A test should pause mid-stream and check that the next sample played after resume equals playedSample at the pause. It should also confirm that stop from the paused state completes.